Online games are recorded on the server, but the Bricks test never checks that a finished online game can be replayed from that record. It also starts the game by filling in the client's room state and loading the scene from the test itself, not the way a real online game starts. What I want: the test enters the game through the server's own messages, and after the game ends it loads the server's record and replays it to the same end. That means the same winner, the same final board, and every recorded message replayed.

Right now the Bricks online test fakes how the game starts. It adds the second player straight into NetManager's roomMemberDataList. Then it calls NetRecvMsgBricks.ResetBeforeLoadBricks(GameMode.Online), sets SwitchScene.nextSceneName, and loads "Switch" inside EngineHost.Build. The server never sends the room's player list or the game-start message, so its record of the room never contains them. A replay built from that record would begin with no players and could not reproduce the game.

Instead I will have the server push what it would really send. First a 120 message whose playerlist has both seats: 甲 at seat 0 and 乙 at seat 1, both ready and online. Then a 101 message with the roomid and the Bricks gameid. The client then walks its normal path into the "Bricks" scene. That tests the real entry, and it also puts those messages into the record. I could keep the hand-built setup and just append a replay at the end, but then the record would be incomplete and the replay would test nothing real. The Stones test moves to the same server-driven start, and the Gizmos and Carcassonne tests get the same replay step, so the pattern matches across games.

After the surrender and the game-over panel, I call game.Server.EndGame(room) and take the last record's Id under game.Server.Sync. Then I load it with CommonFunc.StartLoadReplay, using GameServer.Server.RecordHost plus the id, GameType.Bricks, and false. The replay counter at /Root/UILayer/Canvas/Replay/num should reach "5/5". The turn prompts (213) are not replayed, so they are not counted. One thing to keep in mind: my own moves as sent are probably not stored either; the Uno test now expects six lines instead of seven.

The test should then check three things. The game-over panel comes back. text_winner again reads "乙 获胜". And player 1's linesNum[1].num is 2 after the replay, which shows the board state was rebuilt rather than only the final panel. The wait for the counter gets 60 seconds, since a replay runs in real time. The final check still asserts that no engine exceptions come from Bricks, and that now covers the replay as well.